Every caller of the tile methods that set a value and colour must pass a colour argument, even when the tile should just use its default theme colour. New screens mostly want the default. Calls that only need a display text should work without an explicit null.

Right now SetValue takes display, detail and a nullable Color, and SetPrimaryValue takes display and a nullable Color. Both already handle null by using a theme default: SetPrimaryValue uses overrideColor ?? Theme.Silver, and SetValue works out a desired value colour in a similar way. So null already means "use the default". The only friction is that C# makes every caller write that null. New UI code, probably the activation and licensing window, wants to set plain values without that noise.

The smallest fix is to make overrideColor an optional parameter that defaults to null. Existing calls that pass a colour, or an explicit null, still compile and act the same. I prefer this to adding overloads, which would double the surface for no gain. Other projects that build against this may need a recompile, but these members are internal. A quick test is to call each method without a colour and check that the value text is set and the colour falls back to the theme default.